The cleanup routines that prune dead units and finished spells after each battle tick, `ckalive` and its replay variant `ckalive_replay`, are hard to read. They use the loop variables `num` and `num2`, which say nothing about what they hold, and `ckalive_replay` already mixes `num` with a properly named `count`. Anyone reviewing the removal logic has to work out which variable is the position and which is the shrinking bound. Please give these variables clear, consistent names in both methods. Behaviour must stay exactly the same.

Both methods walk three lists on `gd` in turn: `offense_army`, `defense_army` and `spellobjs`. Each walk is a hand-written while loop that removes entries in place. If an entry meets the removal condition, the method calls `RemoveAt` on the current index, lowers the cached upper bound, and leaves the index where it is so the element that shifts down gets checked next. Otherwise it moves the index forward. In `ckalive`, units are removed when they are neither hiding nor alive, and they get `ready_for_regen` set first. Spells are removed when `usethis` is false. In `ckalive_replay`, units must also report `IsEndReplay()`, spells must report it too, and when `ACRoyalCloak` is set, offense entries with `master_Index` 34 are kept.

The trouble is only with names. `ckalive` uses `num` for the cursor and `num2` for the bound. `ckalive_replay` uses `num` for the cursor but already calls its bound `count`. So two nearly identical methods describe the same pattern in different words, and `num2` hides the key detail that it shrinks with each removal.

I'm going to rename the cursor to `i` in both methods, and rename `num2` to `count` in `ckalive`, so it matches what `ckalive_replay` already uses. Both variables stay declared once at the top of each method and are reset before each of the three walks, as now. I thought about going further: turning each walk into a reverse for loop, or using `RemoveAll` with a predicate. Either would read better, but neither is a pure rename. `RemoveAll` changes the point at which `ready_for_regen` is set compared with the removal. A reverse loop changes the order in which entries are visited, which matters if `IsEndReplay()` or the alive checks have side effects. I can't rule that out here, so I'll keep the loop structure and conditions exactly as they are.

The edge cases are the ones the current loops already handle, and renaming must not disturb them. Removing at the cursor must not advance it, or the element that slides into that slot would be skipped. The bound must drop by one on every removal, or the loop would index past the end. An empty list skips the loop, since `i < count` is false from the start. A list where every entry is removed ends with `count` reaching `i` at zero. The `master_Index != 34` test in the `ACRoyalCloak` branch stays as it is, along with its comment.

Nothing else should need to change. Both variables are local, so no callers or other members refer to them, and the method signatures stay the same. I should still check that no other method in the class declares a field named `i` or `count` that a local would now hide. These are plain locals in method scope, and the compiler does not flag a local that hides a field.

Tests should pin down that behaviour does not change. For `ckalive`: a list with dead entries next to each other, such as two dead units in a row, is fully cleaned. Hiding dead units are kept. Every removed unit has `ready_for_regen` set. Spells with `usethis` false are dropped. For `ckalive_replay`: entries are kept until `IsEndReplay()` is true. With `ACRoyalCloak` on, a dead, ended offense entry with `master_Index` 34 stays while other dead, ended entries go. With the cloak off, that same entry is removed. Running these before and after the rename and getting the same list contents is the check I want.